ConfluentKafkaProcessor exposes implementation details as internal, namely the CloudApi address and the ParseFields schema-flattening helper. Other code in the assembly could come to depend on them. Narrow the class's surface to what it actually needs to share, and clear out related dead configuration elsewhere.

Right now CloudApi, the fixed control-plane base address, and ParseFields, which flattens Avro/JSON-style schemas into (path, type, nullable, default, doc) tuples with dotted paths for nested records, are both internal. Nothing about them needs assembly-wide visibility if only ConfluentKafkaProcessor uses them. I make both private rather than moving them into a shared helper, because there is probably no second consumer to justify that. The same cleanup covers QueryTransformationSerializer, whose SourceFunctions dictionary is empty. It only feeds a TypeConverter<ISourceFunction>, so I remove both.

The risk is compile breaks. Any tests or other classes that reference ParseFields or CloudApi directly, maybe through InternalsVisibleTo, still need a look. If tests used ParseFields, they should go through the processor's public behaviour instead and still pin down the dotted-path flattening and the nullable/default handling. Serializer tests should confirm that "replace" transformations still round-trip. I also need to confirm whether anything actually deserializes ISourceFunction, since removing its converter would change what that produces.